When a finance voucher's ledger lines are loaded, the "against order" field on each line shows the employee's ID and name instead of the order the journal line actually refers to. Users see wrong data and lose the real order link. Each line should show its own against-order value, and lines without one should show it empty.

In DisplayFinanceVoucherDetailExtin, each ledger line finds its row in the extin result by ID. It then fills Attribute.Employee from EmpID and EmpName. It fills AgainstOrder from those same two columns, which is plainly a copy-paste slip. The query behind it, DisplayEtVoucherDetailExtin, joins only EtVoucherDetailExtin, PayMstEmployee and EtTDSDeduction. So it has no against-order column to read yet. The order a journal line is against lives in EtJournalVoucherDetail.

I'll extend the query with a left join to EtJournalVoucherDetail on J.ID = X.ID and select J.AgainstOrderID. A left join keeps lines that have no journal detail row. Those come back with a null, and LANRERIAConvert.ToString probably turns that into an empty value. Then I set AgainstOrder from AgainstOrderID alone. An order has no name column here, so I use the one-argument SetValue, as with the GL attributes. I'll also update the query comment and the method summary. A test should load a voucher whose line has an order and check AgainstOrder holds that ID, not the employee. A second line with no journal detail should come back empty.